Two problems show up on the receive/history screen. The history grid runs past the bottom of the window, so its last rows and the button area underneath are hidden. And after a receive is deleted, the form still shows the deleted receive's ID as the current record. The grid should fit in the visible area above the history button. Deleting the record currently on screen should reset the form so it no longer points at a record that is gone.

In the resize handler, gridHistory.Height is set to this.Height minus gridHistory.Top. Height is the outer window size, so it includes the title bar and borders, and the result is too tall. The grid also ignores btnHistory, so it runs over the button and its bottom edge gets clipped. I'll base the height on ClientSize.Height instead, subtract btnHistory.Height, and leave a 10-pixel margin. The width logic stays as it is, and I'll also remove the stray double semicolon. A test should resize the form and check that the grid's bottom edge stays above the button.

In the delete routine, mReceive.Delete(mReceiveID) removes the record, but txtReceiveID still holds that ID. Later saves or updates probably treat the form as editing a record that no longer exists. I'll reset the field to "0" only when it matches the ID just deleted, so deleting a different row from the history leaves the open record alone. I'll compare as strings via mReceiveID.ToString(). Both cases should be tested: deleting the displayed record and deleting another one.